When someone rewrites the APP, NVDS or OTA data file that the Syrozo page has loaded, the page keeps the old buffer. Users want a checkbox, "文件改动时重载", on the offline config tab to choose whether such changes are reloaded automatically. Unticked, the log should still note that the file changed. The setting should persist with the project, like on the other chip pages.

Right now the Syrozo tab's designer code builds the offline config checkboxes by hand with the `place` helper: 写APP, 写OTA, and 读保护 sitting at 6,142. There is no control for reload behaviour. The Nv32 page gets a `checkBoxReloadOnDataChanged` that is passed to `Eep24xxxSuperOfflineProgrammer.watch` along with its editor, LOG and a label. So I'll give Syrozo a public field with exactly that name, placed beside 读保护 at 130,142, width 130. Tests find the control by field name through reflection, so the name must match. Other places on that row probably need a quick check for overlap.

The layout part alone does nothing. The page code also has to call `watch` once each for `xuanWeiHexFileEditerAppData`, `xuanWeiHexFileEditerNvdsData` and `xuanWeiHexFileEditerOtaData`, using the labels "APP", "NVDS" and "OTA". The Syrozo config class and the get/set settings code need the bool too, so a saved project reloads the tick. The tests should pin down three things. With the box unticked, rewriting a file leaves `data` unchanged and logs "…数据文件已被修改,但软件没有启动自动重加载.". With it ticked, the new bytes load and "…软件已重新进行加载." is logged. A project round-trip keeps the box checked.